When a document is removed from its project, the editor window showing it stays bound to its old project item and hierarchy. The window should be rebound whenever the project no longer owns the item, so it never points at a stale project node.

Right now the window keeps its binding in two cases. The first is when window.Item is non-null and document.Item is null. The second is when document.Hierarchy is an IProject, Node2HierItemId resolves the document's item to a hierarchy and itemId, and Hier2Proj of that hierarchy is the same project. The first case is the problem. A document that has left its project probably ends up with no item, while the window still holds its old one. That trips the early branch, so the window is never rebound and stays on the old project node.

The fix is to drop that first case. Ownership by the project becomes the only reason to keep the binding, and everything else falls through to the rebind in the else branch. I don't want to special-case removed documents separately, because the ownership test already covers them. The comment above the condition needs updating to match.

I still need to check that the else branch copes with a null document.Item. I also need to check whether Node2HierItemId handles a null item. A test should remove a document from its project while its window is open and confirm the window gets a new hierarchy and item. It should also confirm that a document still owned by its project keeps its binding unchanged.